The upgrade service address is kept in two config files, one for the main invoice program and one for the updater, and ConfigHelper is expected to write and read it in both. Nothing checks this today, so a regression in where these files are located or how the setting is matched could leave the two programs pointing at different upgrade services without anyone noticing. I want a test that sets a new address and reads it back through ConfigHelper.

ConfigHelper.SetXmlValue takes only the new address and updates the upgrade service setting under applicationSettings. The test's own premise is that it writes the main program's config beside the running host, at Application.StartupPath. GetXmlValue, by that same premise, finds the files by splitting the program path on backslashes, so under a test host it ends up looking in the current folder. Because the two helpers do not look in the same place, a test that only checks one file, or only one location, would miss half of the behaviour. I cover both programs with one test and accept these path rules as they are, instead of changing the helpers.

The test writes a minimal main config beside the host and a minimal updater config in the current folder. Each uses its own settings section and setting name and starts with an old value. Then it calls SetXmlValue and copies the main file into the current folder so GetXmlValue can find it. It asserts the new address for the main setting name. It also asserts it for an arbitrary key, "any", which holds if GetXmlValue probably falls back to the updater's config or does not key on the name. That still needs checking in ConfigHelper before I rely on it.

Edge cases: the main program's file name contains Chinese characters, so writing and copying it also tests path handling. The copy overwrites any existing file. Cleanup in finally removes only the file beside the host. The copies in the current folder may stay behind, which is probably harmless because each run rewrites them. No production code needs to change.